The day/night light map script does the opposite of what its ToDay setting says: asking for day blends the light maps toward night, and leaving it unset blends toward day. ToDay should mean "turn to day", so scenes and tests can say what they mean.

Right now DayNight_LightMap checks ToDay and, when it is true, calls ChangeToNight, and otherwise calls ChangeToDay. The two calls are simply in the wrong branches. I'll swap them so ToDay leads to ChangeToDay and the else branch to ChangeToNight. I'm not flipping the field's meaning or renaming it, because ToDay already reads as the intent and the two change methods are fine as they are.

The catch is that current callers got a night-to-day blend only because of the bug, probably by leaving ToDay at its default. The city setup in the host builds the MainCity light maps without setting ToDay, and so does the N13 test. Both now need to set ToDay = true to keep blending from night to day, and their comments should say so. I should also check any other scene that uses this component and counts on the old reversed result. N13 should keep asserting that with ToDay set, the maps blend over their time and end on the day map.